The run test checks score, stars and death, but nothing checks that a recorded run plays back correctly. Recorded operations should come back in the order they were made, each exactly once, and only once their time has come. A replay that repeats, skips or fires operations early would break playback quietly. The score check should also start from a high score that is up to date.

The test I am extending, RulesOfScoreStarsAndDeath, starts a run and checks star thresholds, monster death and the diamond and coin score. It never touches PlayerbackService. I will give it a new name that includes the recording and drive real input through the touch window. I press the right button down, wait half a second and release it, which should record a Shoot and then a Break. Then I call startPlayRecord and query at g.currentTime. loadOneOperationRecordBYAhead should show Shoot. loadOneOperationRecord should then still return Shoot, which suggests the look-ahead probably does not use up the record. Asking at currentTime minus 0.4 should return null, because the Break was made about half a second after the Shoot and is not due yet. At currentTime it should return Break, and after that null, since the recording is used up. Those steps cover order, one delivery per record, and the time check. It is simpler to keep this in the run test, where the game is already running, than to build a separate setup.

In the score part, I call g.calcScore() before I read GameRuntimeData.HighScore into before. The recording steps and the earlier play now leave more state behind, so the high score is probably stale unless I bring it up to date first. Without that, the diamond and award deltas would pick up points earned earlier in the test.